This editor-interaction class is hard to read and maintain because the core types it uses have cryptic names. The 2D vector, size, point-quad, selection-list, diagram-mode helper, value-carrying event args and the application host's options all use short, opaque identifiers. The same is true of the vector's zero and NaN values. These types are being given descriptive names across the codebase, and this class has to follow so that it still builds and reads consistently with the rest. Its behaviour must stay exactly the same: selection checks, the reset of the drag state, and the double-click timing threshold.

The class refers to its geometry and infrastructure types through imported namespaces with opaque names. `Vxq4` provides `vxqL`, and `cxuS` provides `UxuM`. The field `eyRn` is typed `SxqR`. `UyOW` and `EyOJ` check the diagram mode through `kSN.fygt`, and `UyOW` reads the selection as a `jFQ`. The event handler casts to `i2D<object>`. The time check ends with `value - ryRp < nvU.jvX.Information.RCnD()`. Other files are moving these types to `Geometry.Vector2D`, `Quaratia.SizeD`, `IPointQuad`, `SameContainerObjectList`, `DiagramModeExtMethods`, `ValueEventArgs<T>` and `AppRuntime.AppHost.Options`. Once that happens, this file's old references no longer resolve.

The class uses `vxqL` and `UxuM` in many signatures and locals. I could rewrite every occurrence to the full new type name, which is what the field declarations in the PM6 class do. A less invasive route is to swap the two namespace imports for alias directives: `vxqL` pointing at `global::Geometry.Vector2D` and `UxuM` pointing at `global::Quaratia.SizeD`. That keeps the body untouched and keeps the file in line with the other PM6 file, which aliases the same way. Members the aliases expose still need renaming: `vxqL.LWMP` becomes `vxqL.Zero` in the `C0PA` call, and `vxqL.lWM1` becomes `vxqL.NaN` in `cyOP`. The remaining types get direct renames. Method names such as `fygt`, `j0Wm` and `RCnD` stay as they are. One risk is that dropping `using Vxq4;` and `using cxuS;` also drops anything else this file pulled from those namespaces, so I need to check that nothing else in the file depends on them.

None of this should change behaviour. The file compiling is the main check. A test worth keeping would confirm two things: after `cyOP` runs, `FyRY` is NaN and `ryRU` is null; and the double-click comparison still uses a strict less-than against `RCnD()`.